Three validation checks in the BrimeBex namespace name their loop variable `wildcar`, a misspelling of "wildcard". The checks cover style names, paper sizes and a general `validnames` list. The typo makes the wildcard-matching code harder to read and search. I want the variable spelled correctly in all three places, with no change to behaviour.

Each of the three checks first returns true on some exact-match condition. Then it loops over a list of wildcard patterns (`validStyleNameWildcards`, `validPaperSizeWildcards` or `validnames`) and passes each pattern to `LikeOperator.LikeString` with `CompareMethod.Text`. It returns true on the first match. In every case the loop variable is called `wildcar`. That is only a misspelling, but it appears six times. Anyone searching for "wildcard" to find the pattern-matching logic misses these loops, and the name reads like an error.

The fix is a plain rename to `wildcard` in each `foreach` and in the matching `LikeString` call. The variable is local to each loop, so nothing outside these methods refers to it and no other file needs touching. I'm leaving the unbraced `foreach` bodies and the inconsistent indentation of the first loop alone. Changing them would mix layout edits into a rename. Since the compiled logic stays the same, no new test is needed. Any existing tests of these checks should still pass, including case-insensitive wildcard matches for style names and paper sizes.